Two problems affect digital seal handling. First, the refill of a unit's seal stock runs in the background and writes through the shared DataContext. If the user saves at the same moment, the two operations can collide on that context. Second, when several seal acts that belong to the same expedition document item are sent as judicial acts, the same item can be submitted more than once. Only the last result is returned, so earlier messages are lost. Each item should be sent once, and every result should be reported.

The refill block calls Service.ObterSelosDigitais, keeps the seals that are not yet in SeloDigitalControles for that IDVara, and then inserts them and submits. It does both the filtering and the insert through the class-level DataContext. That block sits inside a try, which looks like a background path. A save elsewhere that uses the same DataContext can therefore interleave with the refill. A LINQ to SQL context is not safe to share that way, so one SubmitChanges can pick up the other's pending changes or fail. I'll give the refill its own SQLMandadosDataContext with its connection string set from ApoloApp.GetConnection(), the same way the send method already builds its context. Locking around the shared context is an alternative, but it would serialize unrelated work and still mix the change sets. The test comment that warned about the refill running "on the shared context" can then drop that qualifier.

In the send loop, each IDSeloDigitalAto is resolved to its IDExpedicaoDocumentoItem. The code then iterates over every act with that item and calls IncluirAtoJudicial for each one. Each selected act therefore sends its item once per act on that item, so two selected acts on an item with two acts send it four times. The call takes only the item id and the process, so one call per item is enough. I'll track the items already sent in a HashSet<int> and skip repeats. I'll also stop after the first act per item, still using that act's Protocolo to find the process. Results will be concatenated with += instead of overwritten.

A test should select two seal acts on the same item and check that IncluirAtoJudicial runs once and that messages from different items all appear in the result. It should also cover a save that overlaps a refill.